The persisted sorting-criteria enum is being realigned to the domain's current members, and GearedOrderNumberAscending is no longer among them. A motor with no stored BaseTypeListSortingCriteria must still read back a valid value that maps cleanly to the domain. It should report "unknown" rather than invent a criterion.

Today GetBaseTypeListSortingCriteria reads BaseTypeListSortingCriteria through ReadOnlyPropertyPersistence.ReadEnum. When nothing is stored, it falls back to GearedOrderNumberAscending. The comment ties that choice to the linear default writer. That writer is moving to RatedForce. The mapper to the domain now has arms for UNKNOWN, MotorPower, GearboxSize, RatedTorque, StaticTorque, RatedPower, MotorSize, PowerDensity, RatedForce and StaticForce, and throws UnreachableException for anything else. GearedOrderNumberAscending is not among those arms, so keeping it as the fallback would blow up on mapping, if it still compiles at all.

I could copy RatedForce from the linear writer. But this reader serves all motors, and force is a linear-only notion. UNKNOWN honestly says nothing was written, and it maps straight to the domain's UNKNOWN. The pairing the comment describes no longer holds, so that comment needs a look. A test should check two things: a motor with no stored property reads UNKNOWN and maps without throwing, and a linear motor read back after SetDefaultSettings returns RatedForce.